When an import finishes with a status of UserActionRequired, the message lists never reload, so the accepted message stays visible as though it had not been imported. The use case already counts this outcome as a success. The lists should refresh after it, just as they do after Success.

Right now AcceptImportMessageCommandHandler runs the import use case and switches on importResult.Status. Only ImportDocumentStatus.Success publishes DownloadLatestMessagesCommand, which makes the message lists reload without the accepted message. Every other status, UserActionRequired included, returns the outcome without republishing. The use case also treats UserActionRequired as a success, though, so after that status the message is accepted but still shows in the lists. The fix is to add UserActionRequired as a case label that falls through to the same branch as Success. I'll rewrite the comment so it says both statuses count as success. That is simpler than adding a separate branch.

Failure statuses still return without a refresh, and the outcome is still returned to the caller either way. A test should import a message that yields UserActionRequired and assert that DownloadLatestMessagesCommand is published, or that the message no longer appears in DocumentListDialogViewModel.DownloadedMessages. A second test should confirm that a failing status publishes nothing.